The prefix-clearing command and the single-point label code still call the old point and dialog API. They use `Prefix`, `SetPrefix`, `UpdatePanels` and `DisplayName` on `BuildingControlPoint`, and `VALRELIODialogRev.ShowButtons`. Those members have moved elsewhere in the project. This file needs to build against the current `BuildingControlPoint` and VALRELIO helpers while behaving as before.

Right now the clear-prefix routine asks the user with `VALRELIODialogRev.ShowButtons`, with "Cancel" and "Clear" as choices. Result 0 rolls back. Otherwise every `BuildingControlPoint` whose `Prefix` differs from the new prefix gets `SetPrefix` and then `UpdatePanels(doc)`. The single-panel routine takes its name from `DisplayName`. Other files have probably reshaped the point class around a `PointPrefix` property, `UpdatePointNumber`, and `PointString`, and moved the dialog helper to `VALRELIO.Functions.MessageBox`. So I am switching each call to its counterpart and not adding shims back onto the class.

The button order, the check on result 0 and the skip for points that already carry the prefix all stay exactly as they are. The skip still avoids needless rebuilds. I still need to confirm a few things. `MessageBox` should return the clicked index with the same zero base as before. Setting `PointPrefix` should not refresh anything by itself, so the explicit `UpdatePointNumber(doc)` call is still needed. `PointString` should give the same text `DisplayName` did. A test should pin three cases: Cancel leaves every prefix unchanged, Clear empties them, and points already holding the prefix are skipped.